The forms test harness can only start the module with one fixed argument-file flag, granting access to the reports form. That means windows chosen by other argument-file flags, such as the two manual-invoice windows from FactureManuelle02, cannot be tested. Tests need to be able to supply extra argument settings.

Today `Opens` always calls `Start` with a single XML fragment, `<bDroitsEtatsAccessFrm>1</bDroitsEtatsAccessFrm>`. That fragment apparently becomes part of the argument file the module reads. The new tests for `FactureManuelle02.LancerOuvrirFormAjoutFactureManuelle` need more flags. `bAddFactureManuelleForFactureFrm` selects the manual-invoice path. Also setting `bAllMissEntiteForAddFactureManuelleFrm` should open `FrmAjoutFactureMan02` instead of `FrmAjoutFactureMan01`.

The smallest fit is an optional trailing string parameter, `moreXml`, defaulting to empty, which `Opens` appends after the existing fragment. Existing callers pass nothing, so their argument XML stays the same. I keep the rights flag always present, not replaceable, because every forms test probably relies on it. I could add a parameter per flag instead, but that would grow with each new window. Since it is optional, callers must pass `action` positionally ("FORMS") or name `moreXml` to reach it. The theory should assert that each flag combination opens the right form, with `cmdValider` and the "Ajouter une facture manuelle" title.